When a previous instance of the desktop extension dies while holding its single-instance mutex, the next launch quietly exits instead of starting. It also never frees the mutex. After a crash, a fresh launch should take over as the single instance, run normally and release the mutex when it ends.

Main creates a named Mutex from the process name and waits on it for up to MUTEX_ACQUIRE_TIMEOUT seconds. If the previous owner died without calling ReleaseMutex, WaitOne throws AbandonedMutexException. That exception still means this thread now owns the mutex. The outer catch swallows it, so hasHandle stays false, the extension manager never starts, and the finally block probably skips the release because it gates on hasHandle. A crash therefore blocks restarts and leaks ownership.

I'll wrap only the WaitOne call in its own try, log a warning and set hasHandle to true, then fall through to the normal start path. I'll also drop the outer catch, so release happens in the existing finally. I'm not swallowing the exception further out, because by then the start logic has been skipped. The test should abandon the mutex from a thread that exits while holding it. It should point processId at an already-exited process so the extension ends at once. Then it checks that Main returns and that the mutex can be acquired afterwards.